Several UI test classes each carry their own way of firing a control's protected On... event method through reflection. Some have a private copy of the same helper. Others spell out the reflection call inline, in slightly different forms: some look up the method on a fixed base type with no parameter types. This duplication makes the tests harder to read and lets the variants drift apart. I want every test that simulates a control event to go through one shared helper on the test fixture, with each test keeping exactly the behaviour it has now.

In this test class, a private static `Raise(Control, string, EventArgs)` looks up the named method on `control.GetType()`. It uses `BindingFlags.NonPublic | BindingFlags.Instance` and a parameter-type array built from `e.GetType()`, then invokes it. The class uses it for key presses through `Key`, for Delete key handling, clicks, item activation, item drag, right-button mouse down and column clicks on `documentListView`, and for Enter on the label-edit text box. Another test class has a private instance method that is a line-for-line copy. Elsewhere, tests build the call inline. One calls `typeof(TreeView).GetMethod("OnNodeMouseDoubleClick", ...)`. Others call `typeof(Control).GetMethod("OnDoubleClick", ...)` and `"OnEnter"`, and one calls `typeof(LinkLabel).GetMethod("OnLinkClicked", ...)`. None of these inline calls pass parameter types.

The need is plain duplication. The same reflection idiom appears in at least five places, and the inline versions differ from the helper in two ways. They resolve against a hard-coded declaring type rather than the runtime type, and they look up by name only. A name-only lookup would probably throw an ambiguity error if the method ever gained an overload. Matching on name plus argument type avoids that, so the helper's form is the one worth keeping everywhere.

The shared fixture class already exposes a public static `Controls(Control)` helper that tests call as `AddinFixture.Controls(...)`. A public static method beside it fits that pattern and is reachable from every test class without inheritance. I considered making it an extension method on `Control`. That would read nicely, but it would differ from how `Controls` is used and would put a reflection-based `Raise` into IntelliSense on every control in the test project. A static call qualified with the fixture name keeps it obviously test-only.

On behaviour: switching the inline calls from `typeof(TreeView)`, `typeof(Control)` or `typeof(LinkLabel)` to `control.GetType()` should still find the same method. `GetMethod` with `NonPublic | Instance` on a derived type returns protected methods inherited from base classes. That holds for `DocumentList` and probably for the pane types behind `tree.Parent`, unless one of them declares its own `OnEnter` or `OnDoubleClick`. If one does, the runtime override would be picked, but virtual dispatch would have run that override anyway, so the outcome is the same. Each argument type matches the parameter exactly: `KeyEventArgs`, `MouseEventArgs`, `ItemDragEventArgs`, `ColumnClickEventArgs`, `TreeNodeMouseClickEventArgs`, `LinkLabelLinkClickedEventArgs` and plain `EventArgs` via `EventArgs.Empty`. So the typed lookup resolves in every current call. A misspelled name would still surface as a null dereference, as it does today.

Beyond adding the method to the fixture, every call site becomes `AddinFixture.Raise(...)`, and both private copies go away. Files left with no other reflection use should drop `using System.Reflection`. That is true of the files whose only reflection was this helper or the inline calls. For this file, I still need to check whether anything else relies on that import. The fixture file needs `System.Reflection` and `System.Windows.Forms` in scope. It probably has the latter already for `Controls`, but both need a look.

No new test is required, since this is a pure refactor of test code. The existing suite is the check. Key handling, rename via the label editor, item activation and drag, context menu state after a right-click, column sort, the project and activity link selectors, tree double-click and pane enter should all pass unchanged. A lookup failure in any of them would show as an exception at the call, so a full run covers it.